In the loop that splits product IDs into batches of limitCount, the upper bound of each batch is held in a variable just called num. That name hides what the value means. It should say that it is the exclusive end index of the current batch, so the batching code reads clearly, with no change in behaviour.

The outer loop runs k from 1 to strBeginIndex. Each pass works out an upper index: k * limitCount when totalPrd is larger than that, and totalPrd otherwise. The inner loop then walks lstPrdIds from (k - 1) * limitCount up to, but not including, that index, building a comma-joined string. The value is stored in num, which says nothing about its role. Readers have to trace both branches to see that it is the exclusive end of the batch. I'll rename it batchEnd. The rest of this work is probably similar renames, such as obj becoming productValue and array becoming sellProEntries.

This is only a rename. The declaration, both assignments and the inner loop condition have to change together, and nothing else. The strict less-than comparison and the way the last batch is cut short at totalPrd must stay exactly as they are. A test should pin down the joined ID strings for a full batch and for a short final batch, so the rename provably leaves behaviour unchanged.